The common-play view model fails in two edge cases. Asking for the video component tags throws when the current program info has no video components. Enabling or disabling video decode throws when no player exists. Both should quietly do nothing harmful: the tag query should return an empty list, and the decode toggle should be skipped.

Inside VideoComponentTags, the getter reads currentProgramInfo.VideoComponents into a ReadOnlyCollection and loops over it straight away. When that collection is null, the foreach throws, so callers get an exception instead of a list. I want to check for null first, write a debug trace in the same "[VM:CommonPlay]" style as the nearby tracing, and return the videoComponentTags list, which is still empty at that point. This matches how the surrounding code already returns early on other bad states. I won't catch the exception, because that would also hide real errors.

In EnableVideoDecode, the code calls this.IOutput.EnableVideoDecode(enable) directly, and IOutput is null when no player exists. I'll read IOutput once into a local and call through it only when it isn't null, so the value can't change between the check and the call. The "Exit" trace still runs either way. Tests should cover two things: null VideoComponents gives an empty list, and EnableVideoDecode with no player doesn't throw.